Some sales to-do list orders have no address attached. When such an order is shown, reading its Address, Phone or Contact throws a null reference exception instead of just leaving those fields empty. Orders without an address should display cleanly with blank address, phone and contact values.

The Address, Phone and Contact properties on this sales data model each dereference ToDoListOrders.Address directly and return Address, Phone1 or ContactName from it. When an order has no related address record, ToDoListOrders.Address is null and every one of those getters throws. This probably happens during data binding, so one address-less order can break a whole list. The simplest fix that matches the style of these read-only pass-through properties is to check ToDoListOrders.Address for null in each getter and return null when it is missing. That way callers see a null field, which a bound view can render as blank. I am not making up placeholder text, because null keeps "no data" distinct from real values.

ToDoListOrders itself might also be null. I am not guarding that here, since the reported failure is the missing address. Other getters in this class that read through ToDoListOrders may also need a look.

A test should build a model whose ToDoListOrders.Address is null and check that Address, Phone and Contact all return null without throwing. A second test should check that when an address is present, its Address, Phone1 and ContactName values still come through unchanged.